The device manager class in the CyveNo.Device namespace no longer compiles. A block of members carried over from a repeat of this class, one that is left out of the build, was pasted near the end of the class. It brings a closing region directive with no matching opening and a documentation comment that documents nothing. It also brings a method declaration with no body and copies of device-item creation and registration members. The class should build cleanly again, with one definition of each member and no change to how devices are created, registered or reported. Several sibling view-model and function classes have the same leftovers and need the same cleanup.

Near the end of the class, next to the m_IsPlayingDevice list and the DeviceTreeCleared event, there is a block headed as members carried over from DeviceMgr.3.cs. The block opens with an #endregion that closes no region. Then comes a bare "/// <summary>" that documents nothing. After that are static helpers: AddDeviceItemByCloudRadio, AddDeviceItem, AddDeviceItemByFaceAI, AddDeviceItemByCarAI, AddDeviceItemByPatrol and the public CreateDeviceItem. A stray comment about getting online status follows them. At the very bottom, after the IsPlayingDevice list, sits "public static void SetPlayList()" with no body, right before the class's closing brace.

Several of these break the build. An unmatched #endregion is a preprocessor error. A method signature with no body or semicolon is a syntax error. The helpers are labelled as carried over from a repeat of this class. So they are probably second copies of members the class already defines, and that would give duplicate-definition errors. Each of the five Add helpers builds a DeviceItem with CreateDeviceItem, then adds it to its dictionary or overwrites the entry if the deviceCode is already a key. The dictionaries are m_DeviceDict, m_CloudRadioDeviceDict, m_FaceAIDeviceDict, m_CarAIDeviceDict and m_PatrolDeviceDict.

My plan is to delete the whole carried-over block: the orphan #endregion, the empty summary, the six helpers and the stray comment. I also drop the bodiless SetPlayList and keep a short note saying where the block came from. I could instead give SetPlayList a body or wrap the block in a matching #region. But nothing in the block says what SetPlayList should do, and keeping the helpers only makes sense if no other definition exists. Before I delete anything, I need to confirm that each of these six names still has exactly one definition left in the class. CreateDeviceItem is public and may be called from outside, so if that copy turns out to be the only one, it has to stay. OnDeviceTreeCallBack, OnAllDeviceCallBack, OnDeviceLineStateCallBack and OnDeviceAbility stay as they are. I only tidy the doubled blank lines between them.

Two edge cases need care. First, the class keeps both m_IsPlayingDevice and IsPlayingDevice. I leave both in place, because this work is about getting the class to build, not about merging fields. Second, the copied helpers overwrite an existing key instead of throwing. If the definitions that remain behave differently, callers would already depend on that behaviour, so I take nothing from the copies.

The same pattern appears in sibling files, and I clean them the same way. In the device tree function class, an orphan #endregion and a stray "#region 成员方法" go. So do carried-over GetCurrentCameraItem and the cloud-platform lookup after it. In one view model, a carried-over MapItemToCameraItem and a trailing #endregion go. In another, SetIsPlaying and a second DockPanel_MouseMove go; that class already has its own DockPanel_MouseMove just above. In a CarAI tree view model, carried-over DeviceDetail and DeviceSwitchState go. The using directives brought in only for those members go as well, such as CyveNo.SaveData, System.Windows.Shapes and System.Windows.Input. I still need to check that no remaining code in each file needs a namespace I drop.

The check that matters is a clean build of the whole project. There should be no duplicate-member, unmatched-region or missing-body errors, and every call to CreateDeviceItem and the AddDeviceItem variants should resolve to a single definition. A small test should feed a NetDataDeviceList through device-list loading twice with the same deviceCode. It should confirm that the right dictionary holds one DeviceItem carrying the second set of values, with treeNodeType set to the Device node type. A second test should pin down the online-state callback. It should confirm that a state string of "1" still sets onlineStatus to true and raises EventId.DeviceLineState.